The viewer side menu controller has two threading timers whose names say nothing about their purpose. One is called myTimer, though it drives the blinking of the recording button. The other is called mTimeElapsedTimer, with a tick handler named OnTimerTick_ElapsedTime, though it polls the general pasteboard for changes. The method it ends up calling is named as if it only updates the clipboard sync button's state. Anyone reading or debugging the clipboard or recording behaviour is misled by these names. They should describe what each timer and callback actually does, with no change in behaviour.

The controller holds two System.Threading.Timer fields. myTimer is created lazily in StartRecordingButtonBlinking with no due time. It is then started with Change(0, 1000) and suspended with Change(-1, -1) in StopRecordingButtonBlinking, and each tick hops to the main thread to toggle the recording button. mTimeElapsedTimer is built during construction, firing at once and then every 1000 ms. It is restarted in ViewDidAppear and suspended in ViewDidDisappear. Its callback, OnTimerTick_ElapsedTime, invokes ModifyClipboardSynchronizationButtonState on the main thread, and that method reads NSPasteboard.GeneralPasteboard and compares its ChangeCount with the stored count.

The trouble is naming alone. "ElapsedTime" suggests a session clock. "myTimer" gives no hint that it belongs to the recording blink. The target method does more than set a button state: it reads the pasteboard change count every tick, so it is really a poll. The comments around these timers already describe pasteboard polling and blinking, so the code and its comments disagree.

I will rename myTimer to recordingBlinkTimer, mTimeElapsedTimer to clipboardPollTimer, the tick handler to OnClipboardPollTimerTick, and the worker method to PollClipboard. I considered a smaller fix that only renames the fields and keeps the method name. I decided against it because the method name is the most misleading part. Merging the two timers into one shared ticker is out of scope: both run at 1000 ms, but they have independent start and stop lifecycles, and combining them would change behaviour.

All intervals, due times, the lazy creation and the null guards stay exactly as they are. That includes the early return in StopRecordingButtonBlinking when the timer was never created, and the suspend-rather-than-dispose pattern, so the timers can still be reused. The field declaration of recordingBlinkTimer stays where it is, after the methods that use it. The clipboard timer still starts in the constructor before any view exists.

The fields and methods are private, but I still need to search the project for every remaining reference to the old names. Other partial class files, such as designer-generated ones, would break the build if they used an old name. Nothing is exported, so no callers outside the class are expected. Since these names are not strings passed to Objective-C, the rename should not affect any selector or outlet bindings, though it is worth a quick check.

Because this is a pure rename, no new test logic is needed. Any existing test should still confirm the current behaviour: the recording button blinks while recording and stops when recording ends. Pasteboard polling should resume when the view appears, pause when it disappears, and react only when ChangeCount differs from lastChangeCount. A clean compile is the main check.